AttackCheckUtility offers a convenience AddHitAttackBox that takes its indices as a params int[] and forwards them wrapped in an Il2CppStructArray<int>. But there is no overload that accepts that array and reaches the game's native AddHitAttackBox. So the convenience call can't do its job: it probably either fails to build or binds back to itself. Callers that register hit boxes with an attack-check info, damage params, attack group and info type need both forms to reach the native method.

The params int[] overload of AddHitAttackBox only builds an Il2CppStructArray<int> from useIndex and calls AddHitAttackBox again with it. Nothing in the class takes that array type. Overload resolution therefore either fails or, through some conversion, lands back on the params overload, which would recurse. Either way the native method is never reached. The fix is the missing overload with the Il2CppStructArray<int> signature, written in the same shape as the other native invokers in this class.

It checks `this` with Il2CppObjectBaseToPtrNotNull and builds a five-slot IntPtr argument block. The three reference arguments (attackCheckInfo, damageParamDefine, attackGroupInfo) and the useIndex array go in as object pointers via Il2CppObjectBaseToPtr, so a null array or info goes through as a null pointer rather than throwing on the managed side. attackInfoType is an enum value type, so its slot takes the address of the local. It calls il2cpp_runtime_invoke directly on NativeMethodInfoPtr_AddHitAttackBox_Public_Void_AttackCheckInfo_DamageParamDefine_AttackGroupInfo_AttackInfoType_Il2CppStructArray_1_Int32_0, not through virtual lookup, because the method is public and non-virtual. Then it raises any native exception. I still need to confirm that this handle is declared and resolved in the class's static setup with that exact name and signature. While here I'm dropping the `using SysaTec.Event;` import, which the file probably no longer needs; I'll check it doesn't break other references in this file.

A test should call the params form with a few indices and confirm it reaches native code once, with no recursion or stack overflow. It should also check that an empty index list is passed through as an empty array, and that a native exception surfaces as a managed one.